Copper certifier IL curves come out wrong when worst points are rebuilt from margins. A local point can be skipped because of the remote side's margin. One pair whose worst frequency is past the limit also stops every later pair. Each pair and side should be rebuilt on its own.

In the worst-point rebuild loop, each pair i takes its worst frequency from frequency[i]. If that frequency is at or past limits.Length, the loop returns, so every later pair keeps its raw sweep value. The guard before writing into noData also checks result.RemoteMarginDetail[i] against MAX_MARGIN_VALUE, even when the local side is being rebuilt. A sentinel on the remote side therefore suppresses a valid local point. The write itself already uses marginDetail[i], which is the side in hand. I will make the guard test marginDetail[i] as well, and turn the return into continue so that only the offending pair is skipped. The IL formula, LimitData minus margin, stays as it is.

The test needs a fixture variant with a two-point IL limit, and the existing Copper overload should delegate to it unchanged. The test should cover five cases. Local pair 0 has margin 0.5 at frequency 1 while its remote margin is the 99999 sentinel, so it must rebuild to limit[1] minus 0.5. Local pair 1 has frequency 5, past the limit, so it stays at 1.0 and 1.1. Local pair 2 still rebuilds after pair 1, to limit[0] minus 1. Remote pair 0 keeps its raw values because of its own sentinel. Remote pair 1 rebuilds normally.